Map printouts can be produced as SVG, but there is no matching way to get the same printout as PDF. Users need a PDF map with one sheet per page that looks the same as the SVG one, including transparency, clipping, background images and labels. The PDF should also carry GeoPDF georeferencing when it is requested and an EPSG code is known, so GIS tools can read coordinates from it. The same map drawing, and single map symbols, should also be placeable on composed print layouts. This is needed for those layouts to include maps.

RendererSvg is now a static partial class. Its Rysuj returns a list of Strona records: the sheet size, a flat list of Element records in millimetres from the top‑left corner, the map window rectangle and the window's corners in terrain coordinates. RenderujWydruk only serialises those pages to SVG. On the PDF side I already have StronaPdf for points-per-mm, number formatting, text width and chunked text output, ObrazPdf.ZDowolnychBajtow for images, the F1–F13 font resources and ZlozPdf for assembling a file. What is missing is a translator from the element model to PDF content streams.

I will not parse the SVG string back, and I will not write a second map renderer for PDF. Both paths will consume the same Element list so they cannot drift apart. The translator converts millimetres to points and flips y as h minus y. Each Sciezka becomes one moveto/lineto path. Closed paths are filled even‑odd (f* or B*) so holes in polygons work. Open paths ignore the fill and are only stroked. Kolo becomes four Bézier arcs with the 0.5522847498 constant and uses the nonzero operators. Przyciecie opens q with W* n, and KoniecPrzyciecia closes it with Q. Napis shifts x by Wyrownanie times half the text width, then goes through StronaPdf.Kawalkami. Obraz maps the unit square onto the parallelogram given by its LG, PG and LD corners through a cm matrix.

PDF has no per‑colour alpha, so I quantise opacity to ExtGState names GS1–GS10. Anything at 0.999 or above emits nothing. Anything below is clamped to at least GS1, so a nearly invisible colour still draws faintly rather than disappearing. I still need to check that ZlozPdf, and the composition code, actually define GS1–GS10 in the page resources. For a path or circle, the alpha comes from the fill, else the stroke, else opaque black. A few cases are skipped entirely: empty text, a path with neither fill nor stroke, and an image that ObrazPdf cannot decode.

Image resource names must be unique per file. Composed layouts can hold several maps, so the page‑producing function takes a prefix and names images prefix + I + running number. The full‑file path uses "R". For georeferencing, each page gets either an empty string or a Viewport dictionary. Its BBox is the window flipped into points. Its GEO measure maps the unit‑square LPTS to the four terrain corners converted to WGS 84, written lat then lon. It is emitted only when Georeferencja is set and Epsg is greater than zero.

Composition also needs single symbols at an arbitrary point. I will reuse RendererSvg.Znak by drawing it onto a page of height 0. With y on the sheet set to minus y in PDF, the flip cancels out and the caller's PDF coordinates, y up, pass through unchanged. Callers change too. UI files switch to using static now that RendererSvg is a class. Pismo gains a default Kursywa. SkladKompozycji's nullable options need .Value. The SiatkaWyroznienie doc now says only that the grid crosses are thicker.

Tests should pin the y‑flip and the mm‑to‑point scale on a known path. They should check the exact rg/RG strings and the GS index at the 0.999 boundary and at very low alpha. They should check the prefixed image naming across two maps, and an empty georeference when Epsg is 0. Page count must equal the Rysuj page count. A symbol placed at a given PDF point must end up centred there.